The text player that drives the game has three rough edges. First, `wait`, `speed` and `brake` throw when their argument is missing or is not a number; they should answer with a short message saying what number is expected. Second, a button name can be pressed even when a screen such as the pause panel or the win screen covers the game, which a real player could not do. Only buttons on the shown screen should answer. Third, `look` in a game never reports the semaphore, so a script cannot see whether the light is red, green or yellow.

Right now the command handler splits the line into a verb and an argument. For `wait`, `speed` and `brake` it calls float.Parse on that argument directly, so `speed` with nothing after it, or `wait x`, ends in an exception rather than a reply. I will parse once with float.TryParse, using invariant culture, before the switch. If that fails I return a hint: for wait, game seconds as in `wait 5`; for the levers, a value from 0 to 1 as in `speed 0.5`. The switch then uses the parsed number, and the levers still clamp it to 0..1. One thing to keep: the brake check still says "no such lever here" outside the Game scene, but a bad number is now reported before that check.

Pressing goes through Scene.Press, which today takes the first pressable button for the command. A button under the pause panel or the win screen still counts as on screen. So in the Game scene I will register a list of covering screens: the tutor, pause, win, lose and new-line screens. Press then accepts only a button that sits under one of the covers currently shown, or any button when no cover is active. The list has to be cleared on every scene load. The refusal message in Player should name the new reason too, which is that the button lies beneath a shown screen.

For `look`, GameScene needs to keep a handle on the semaphore light image. While its object is active in the hierarchy, look prints red, green or anything else as yellow. Tests should check that `look` shows "semaphore: red" when the light is red. They should also check that after a win and then pause and resume, `wait 30` leaves gold at 200, so nothing under the win screen was pressed.